When a Lua script loaded through LU.loadBuffer contains a syntax error, the failure is not handled cleanly. It can break the calling script or leave later Lua calls in a bad state. A bad buffer should fail on its own, so that code running after it still works.

In the LuaTests setup, gameInit runs a sequence of LU helpers: doString, loadBuffer on the good buf.lua, callLua for add, and the tb/table lookups. The failing case is probably in how loadBuffer handles a non-zero result from the Lua load step. It likely either raises out of gameInit or leaves the error message on the Lua stack. In both cases the calls that follow break, because they rely on a clean stack or because they never run at all. I plan to check the load result, report the error, and pop whatever the failed load pushed, so the stack returns to its previous height. I prefer this to wrapping every caller in pcall, because the cleanup belongs in one place.

For the test, I add a bad.lua containing the fragment "function (", which cannot compile. I load it right before buf.lua. The existing checks should then still hold: bufRan is set, sum comes back from callLua, and sameTb stays true. That shows one failed load does not disturb the buffer loads, calls or table lookups after it. A failed load should also never run any part of the bad chunk.